Several identifiers in the game are misspelled: the high-score name box is txtNane, the sound players use "Supper", and methods read "Padde"/"PaddFrom". Fix the spellings so the code reads correctly. The UI tests that find the name box by its Name string must keep passing.

The high-score form declares a TextBox field txtNane, and its designer code sets Name to "txtNane". The tests in this file look it up by that key through f.Controls["txtNane"] in EntryShown, EntryHidden and AddName. Renaming the field alone would not be enough. Controls is indexed by the Name property string, so once the designer sets Name to "txtName", the old lookups would return null and throw at the .Visible or .Text access. So I change the field, the designer's Name assignment and the test keys together.

Elsewhere the fixes are plain spelling: sndSupperPaddle, sndSupperHit, KeepSuperPaddFromPlaying and SetPaddeImage become sndSuperPaddle, sndSuperHit, KeepSuperPaddleFromPlaying and SetPaddleImage. I leave the embedded resource string "BreakMyBricks.Sounds.supperhit.wav" alone, because it has to match the actual resource name. The tests should still confirm that the entry controls appear and hide, and that AddName fills the box and clicks btnAdd.